The test script reader in the game test helper can only play a trigger as entered. A script has no way to end an overlap, so a section cannot leave a wind or gravity zone. Tests need a script command that ends an overlap, so they can check what happens while a section stays in a zone and after it leaves.

Play splits each line into words. "trigger a b" calls GameHost.Trigger with enter set to true and then runs one frame. GameHost.Trigger already takes a bool and sends OnTriggerExit when it is false. The host is also learning to keep pairs in touch and send OnTriggerStay on each physics step until the pair parts. So a trigger that is never ended now keeps acting. A wind or gravity zone would push a section for the rest of the test. The script has to be able to end it.

I'll add an "untrigger" case that mirrors "trigger": it finds both objects by path, passes false, and runs one frame. The doc comment on Play needs the new word added. Everything else falls through to Press, so the word must not collide with a key name. A test should cover both zones. Triggering Section0 with Wind, waiting, then untriggering should lift the narwhal. Triggering Section0 with Gravity for 30 frames should shrink the height gap between Section0 and Section1.